On the My Program screen, the sticky session headers need to stay correct each time the list is rebuilt, for example after the program reloads. Today the code finds the old header decoration by scanning every decoration on the RecyclerView and removing any of the header type. That is roundabout, and it can also remove header decorations the fragment did not add. Each rebuild should swap out exactly the decoration this fragment attached, and only that one.

Right now, when the fragment rebuilds its list, it creates a new ExpandableRecyclerAdapter and sets it on recyclerView. It then walks the item decorations from ItemDecorationCount - 1 down to 0 and removes every decoration that is a RecyclerWithExpandableView.CustomView.HeaderItemDecoration. After that it adds a fresh HeaderItemDecoration built around the new adapter. This does stop headers from stacking up. But it relies on checking types, and it would also strip any header decoration that something else placed on the same RecyclerView. I'd rather the fragment own its decoration directly. So I'll keep the instance in a field. On each rebuild I call RemoveItemDecoration with that instance if it is not null, then build the new one, store it, and add it.

The null check covers the first build, when no decoration exists yet. One case needs a look: if the fragment's view is recreated and gets a new RecyclerView while the fragment instance stays alive, the field may point to a decoration on the old view. Removing it from the new view should probably be harmless, but I'll confirm. A test should rebuild the list several times and check that exactly one header decoration is present, and that it is bound to the current adapter.